In the battery counting lesson, when a battery is long enough to need a second row, that row's tick labels run one too high. For 16 cells the last tick reads 17, not 16. Learners read the count from the last tick, so the wrong number misleads them. The second row should read 10 up to the cell count.

In the two-row branch of the battery layout, the loop starts at index 11 of `m_listgan`. It sets the matching `m_listtext` label to the list index `i`, then places each second-row tick under the tick eleven places back. So the second row is labelled 11, 12 and so on, up to `m_listgan.Count - 1`. For a 16-cell battery, that row holds seven ticks, and the labels come out as 11 to 17 when they should read 10 to 16. The learner's answer depends on that final number, so the exercise becomes misleading.

The smallest fix is to label each tick with `i - 1`. I leave the loop start and the alignment to `i - 11` alone, because positions are already correct and only the text is off by one. The comment there also describes the label as the list index, so I need to update it.

A test should open level 3 with a fixed random seed and check that the second-row ticks read "10 11 12 13 14 15 16". It should then click the colour group whose cell count matches the last tick and confirm the round passes without exceptions.